The two bonus-info parsers in the casino probability parser use variable names that say the wrong thing, which makes the decoding logic hard to follow and easy to break. In the Super Rising parser, the index where repeat data begins is called a row count, and the per-repeat row count is called a repeat count. In the pearl-style parser, a list of scores is called "rows", a list of reel grids is called "scoreInfo", and the bonus loop bounds are named as rows. The names should match what each value means. Parsing behaviour and output must stay exactly the same.

In the Super Rising parser, the outer loop runs `repeat` from `SUPER_RISING_ROW_COUNT` up to `info.BonusGameInfo.Length`. That value is really a starting index into `BonusGameInfo`, so the entries before index 3 hold other data. The inner loop builds rows up to `SUPER_RISING_REPEAT_COUNT`, so that value is actually the number of rows per repeat. Both constants are 3. The swapped names do not affect output, because each constant is already used in the right loop; only the names mislead. If someone later tunes one of them by its name, they will change the wrong thing. I want the start-offset constant named as a repeat start and the inner bound named as the row count. Then it sits naturally next to `SUPER_RISING_COL_COUNT`.

The second parser has the same problem with its locals. `rows` collects `(BonusGameInfo[bonus] >> reelShift) * totalBet`, which is a score per bonus entry, and it is emitted under "score_info". `scoreInfo` collects the reel grids and is emitted under "reel_info". So each local carries the other key's name. `rowStart` and `rowEnd` are the inclusive start index and the number of trailing entries skipped in the `bonus` loop. `rowLast` bounds the `repeat` loop that builds each `reelSubInfo`. I'll name them after what they hold: a score list, a reel info list, bonus start/end, and a repeat count.

I'm renaming rather than restructuring. I considered pulling the shared bit-unpacking into a helper, since both methods shift and mask packed ints. But their layouts differ: one uses size bits of 3 with column counts, the other a 1-bit mask at shift 16 with a reel size of 5. Merging them would blur that and risk changing behaviour in a change whose whole point is clarity. The output dictionary keys "score_info" and "reel_info" must stay byte-for-byte the same, because downstream consumers probably key on them. Only the local names change, so the values, loop bounds and ordering stay the same.

I need to be careful that the rename in the Super Rising method doesn't leave a stale reference. The old `SUPER_RISING_ROW_COUNT` name is reused for the new meaning, so every use has to be checked. After the rename, the outer loop must start at the start constant, and the row loop must stop at the row count. Since both values are 3, a mistake there would not show up in output, so I'll verify it by reading rather than by running. All of these are method locals, so nothing outside the methods should reference them. I'll still search the file for the names.

A test should run both parsers on fixed `BonusGameInfo` arrays. For the Super Rising parser, it should check that the nesting depth and counts match the repeats from index 3 onward. For the pearl parser, the array needs more than three entries. The test should check that "score_info" has length `Length - 3`, that each score equals the upper bits times `totalBet`, and that "reel_info" holds matching grids with 3 sub-lists per bonus entry. The results should be identical before and after the rename.